The network handlers that read player seat numbers check them against the connection limit, not against the real number of player slots. Room listings, game start, player join and leave, relogon, surrender and actor-ID packets all do this, and so do the loops that clear and reorder the player tables. When the two numbers differ, a valid seat can be dropped, an out-of-range seat can reach the arrays, or some slots are never cleared. Every seat check and every per-player loop should follow one shared player-slot limit, so the limit is set in one place.

Today each of these handlers bounds its seat values with maxConnectCount. Game start accepts a 1-based order only when it is greater than 0 and at most maxConnectCount, then decrements it. The room list rejects a 0-based sideSeat below 0 or at or above maxConnectCount. Player-join checks posIndex, which is the byte minus one. The actor handlers in the other file test playerId the same way. The loops that null out UIGlobal.allPlayerInfoUI and reset UIRoomGlobal.roomPlayers also run to maxConnectCount.

The trouble is that maxConnectCount describes connections, but what these checks guard is the size of the player arrays. They index allPlayerInfoUI, allPlayerInfo and roomPlayers. If the two values drift apart, the guards no longer protect the indexing, and the clearing loops reset the wrong number of slots. I am switching every site to UIGloble.PLAYERS_MAX_COUNT, the shared player-count constant. It is better than adding a local copy or a second field, because the arrays and all the handlers in both files then read the same number. I will also update the comments that name the bound, so the docs do not point at the old value.

I keep each comparison's form exactly as it is. The 1-based checks stay strictly greater than 0 and at most the limit. The 0-based checks stay at or above 0 and strictly below the limit. Only the right-hand value changes. The even-seat swap loop runs i up to half the limit and swaps index i with index i + 5. That fixed offset only matches half the limit for one particular size, so it still needs a look. I also need to confirm that the UIGlobal arrays are actually sized to PLAYERS_MAX_COUNT. After that, I will search for any leftover maxConnectCount that guards player indexing.

A test should feed the handlers seat values at the edges. For the 1-based handlers that means 0, 1, the limit, and the limit plus one. For the room list the 0-based sideSeat should be -1, 0, the limit minus one, and the limit. The test should check which values are written and which are skipped or logged. It should also check that a room-list packet with fewer players leaves every slot up to the limit inactive with HeroID 0.